When the connector starts, it re-delivers files that an earlier run left in an output's Processing folder. That delivery does not finish properly today: the target folder does not end up with a clean copy under the file's real name, and the staging copy may stay behind. The target should hold exactly `<name>` with the original content, and no `.tmp`. The Processing folder should be left empty.

In this failure-recovery path, the code writes the file content to `<name>.tmp` in `outputDirectory.TargetDirectory`. It then builds the `DirectoryInformationVO` from the original `fileInfo`, which points at the leftover file, and hands it to `AuthenticationHelper.MoveFile`. The comment says MoveFile "finishes delivery", but it is given the original file rather than the staged one. So the `.tmp` that was just written is probably never renamed, and what lands in the target is probably not the renamed staging copy. I still need to check exactly which fields `PopulateDirectoryInformationVO` fills in.

The fix is to build the VO from a `FileInfo` for the `.tmp` path, so the move source is the staged file. I will then set `DestinyFile` explicitly to `TargetDirectory` combined with `fileInfo.Name`, so MoveFile renames `.tmp` to `<name>` using the output's credentials. Fixing only the destination would not be enough, because the source must be the `.tmp` itself. The original is still removed afterwards with `DeleteFile`, and the `attempts` reset stays as it is. I will reword the comment to describe the rename.

The test should seed `r.xml` in the output's Processing folder before start. It should then assert four things: the target's xml files are exactly the routed file plus `r.xml`, `r.xml` has the original content, `r.xml.tmp` does not exist, and Processing is empty.